AllianceGameBuilding does not fully satisfy the IGameBuilding interface, so it does not compile against the current interface. Alliance stations are built and upgraded by the alliance on the server, so the local build, upgrade, work-timer, diamond-cost and selection behaviour has no meaning for them. They still need to fit the shared building contract without taking any of those actions.

AllianceGameBuilding implements IGameBuilding but leaves out most of the members that drive local construction. These are BuildMe, UpgradeMeNoCheck, UpdateMe, SetupWorkProgress and SetupWorkTime, plus the diamond-cost members, selection, bounds, ChangeModel and the status, work-time and rate properties. The interface probably gained these members or has always had them, and the class was never completed, so the class does not compile. An alliance station's level and state come from the server through SyncMe, which reads bInfo.level. Nothing on the client should start a build or run a timer for it.

I will add no-op members with neutral values. BuildMe returns false, NowStatus reports Normal, DiaCost, WorkRemainTime and WorkRate are zero, and Bound is an empty Bounds. A comment will say why they are empty. The exception is SetupMeByBrief, which forwards to SyncMe so that brief updates still refresh the level. I prefer this to throwing NotImplementedException, because shared code may call these members on every building, for example UpdateMe each frame or the cost refresh. Callers that treat a zero-size bound or false from BuildMe as meaningful still need a check. A test should confirm that SetupMeByBrief updates the level and that calling UpdateMe or BuildMe leaves the state unchanged.